In the combat skills test, the same list of skill numbers (1, 2 and 4) and the same status-text read are written out three times. They appear after buying, after a restart, and after a cloud download. If one copy is edited and the others are not, the test can quietly compare different skills or read a different label. The test should read the statuses in one place so all three checks compare the same thing, with no change to what the test asserts.

Right now the test buys skills 1, 2 and 4 three times each, then builds a status array by selecting each skill's "/status_text" under Skill. After restarting from the save, it rebuilds that selection inline to compare. It does the same again after the cloud upload and download through the options window. So the literal array { 1, 2, 4 } and the Text(Skill + i + "/status_text") lambda appear in three places, plus the array in the buy loop. That repetition is the whole problem: the three asserts are meant to check the same labels, but nothing enforces it.

I'll bind the skill numbers to one local, skills, and add a local function Status() that returns the status texts as an array. The buy loop, the first capture and both later comparisons then use these. A local function fits better than a helper method on CombatJobs because it captures nothing beyond what the test already uses, and it stays next to the only place it matters. Status() returns a fresh array on each call. That matters: the captured status must be read before the restart, and every later call must read the live UI again instead of reusing an earlier result.

Behaviour should not change. The first assert still checks the leading tokens "+100%", "+24%" and "+100%". The cost check on skill 1 and the later Skill3Button and critical-damage steps stay as they are. The comparisons after the restart and after the cloud download should still pass against the original capture.